On the slides page, a slide can be dragged to a new place, brought to the front, or deleted with two clicks on its X. None of this is saved in the database today. A moved slide goes back to its old place on the next load, and a deleted slide comes back. A moved slide is also never flagged for the sync server. I want moves and deletes to be saved, and rank changes to be stored, so the page stays the way the user left it.

The slide management data class can shift whole pages of slides and do its other bulk work through o_db.Execute. It has no way to write one slide's position, rank or existence. The slide control now tracks o_X and o_Y while dragging and handles a delete. Its sync step expects a stored sync date that marks the slide as changed until SyncManager succeeds. So the data layer needs small single-row operations, keyed on the slide's id.

I follow the existing pattern: one o_db.Execute call per operation, a label of the form "Slide_Management:Name", typed parameters, and a return of true. The position update writes X, Y and dateSynced together in one statement. That way a move can never be stored without also storing its sync date. The caller sets o_dateSynced, probably to the marker value, before calling. X and Y are floats because the margins are doubles. Deleting takes only the id, since nothing else is needed. For the rank bump I store o_rank + 1 but leave the passed object unchanged, as its summary says. Callers then have to update their in-memory copy themselves if they want it to match. Whether the picture file should also be removed on delete still needs a look on the control side.

Tests should check the following. A position update changes X, Y and dateSynced for that id and no other row. The rank bump stores exactly rank + 1 and leaves p_slide.o_rank as it was. A delete removes only the matching row.